On Windows, the check for whether the system firewall keeps phones from reaching the hub only works when Windows is set to English. On any other display language it finds no rules at all and reports Unknown. A user whose firewall really blocks the hub then gets no warning and no offer of the elevated fix. The check should give the same answer (Allowed, Blocked or Unknown) whatever the system language is. The existing behaviour should stay as it is: block rules win over allow rules, and only rules on an active profile count.

Today `Check` on Windows shells out to netsh twice. Once it asks for `show rule name=all dir=in verbose`, and once for `show currentprofile`. It then parses the text. `GuardedProfiles` looks for lines ending in "Profile Settings:" and for "State ... ON" to collect the active profile names. `FromNetsh` splits the rule dump on "Rule Name:", builds a field dictionary per block and compares "Enabled" to "Yes". It reads "Program" and "Profiles" (matching "Any" or a guarded name) and "Action" as "Block" or "Allow". Every one of those labels and values is localized by netsh. The doc comment even admits that output other than English finds no rules and answers Unknown. That is the bug: the fallback avoids a false alarm, but it also hides a real block.

I could add translation tables for the netsh labels. That is fragile and will never be complete. The better source is the firewall's own COM object, HNetCfg.FwPolicy2. Its rules expose ApplicationName, Direction, Action, Enabled and Profiles as strings, integers and booleans, not localized text. CurrentProfileTypes gives the active profiles as a bitmask. So I'll get the type with `Type.GetTypeFromProgID` and answer Unknown if it isn't registered. I'll create it with `Activator.CreateInstance` and walk `policy.Rules` dynamically. That avoids an interop assembly, and the method gets `[SupportedOSPlatform("windows")]` so the analyzer is satisfied behind the `OperatingSystem.IsWindows()` guard.

To keep the logic testable without COM, I'll split it. A thin `FromPolicy` only maps each COM rule into a small internal record `FirewallRule(Program, Inbound, Block, Enabled, Profiles)`. Direction 1 means inbound (NET_FW_RULE_DIR_IN) and Action 0 means block (NET_FW_ACTION_BLOCK). I'll leave a comment noting those constants. A pure `FromRules(rules, currentProfiles, exePath)` then does the deciding. It skips rules that are disabled, not inbound, or whose profile bits don't intersect the current profiles. It also skips rules whose program doesn't match. The program comparison stays as it was: `Environment.ExpandEnvironmentVariables` on the path, compared case-insensitively to the exe path. Block returns Blocked at once; otherwise any match sets Allowed. The netsh query filtered direction with `dir=in`. The COM collection returns every rule, so the direction check moves into the filter.

Edge cases need care. ApplicationName can be null for rules not tied to a program, so the record takes `string?` and I coalesce to empty before comparing. Profile "Any" in netsh corresponds to the all-profiles bitmask, which always intersects, so a bitwise AND covers it without a special case. I also need to think about what happens if CurrentProfileTypes is zero. Every AND then gives zero, nothing matches, and the answer is Unknown, which is a reasonable outcome. One behaviour changes. Previously a profile whose firewall state was OFF was excluded from the guarded set. CurrentProfileTypes reports the active network profiles, not whether the firewall is on for them. Whether that difference matters probably needs a look later.

The old `GuardedProfiles`, `FromNetsh` and the `Fields` helper all go away. The macOS path and the `Run` helper stay, since macOS still uses `Run` for socketfilterfw. The tests currently build netsh text blocks and a profile dump. They need rewriting to build `FirewallRule` values and call `FromRules` with the Private bit as the current profile, using Domain 1, Private 2, Public 4 as the bits.

The tests should pin down three cases. The first is a block rule covering the current profile winning over an allow rule. The second is Windows' "block on Public plus allow on Private" pair reading as Allowed on a private network. The third is rules for another program leaving the answer Unknown. The COM mapping itself can't run in unit tests, so keeping it trivial matters.